Several local variables in the online screen code have names that mislead a reader. In the chat list, the unread count is called `sin`, which reads like the sine function. In the gear drawing, the radius is called `from`. In the LB/RB tab strip, the side widths are named `hIzq`/`hDer` as if they were heights, and the strip's height is `cascoH`. The code has to be read and maintained in Spanish, so these names should say what each value is. Nothing should change in what the screen draws or how it responds.

This is a naming cleanup inside PantallaOnline. No logic changes. The same kind of cleanup is happening in other files at the same time: `presionado` is becoming `encima` in PantallaModosLocal, `simples` is becoming `rebotes` in Mapas, `all` is becoming `delDiseno` in Mapa, and `en` is becoming `desvioSombra` in Logo. I want this file to follow the same rule, which is that a name describes what the value is.

In the chat list loop, each entry of `charlas` is deconstructed into `(nombre, ultimo, hora, sin)`. The fourth value is the number of unread messages. It decides whether the accent bubble is drawn, and it is printed inside that bubble. `sin` is a poor choice here because it reads like the trigonometric function. It is also the start of "sin leer", so the intent is only half there. I'll rename it to `sinLeer` in the deconstruction, in the `> 0` check and in the interpolated string. Tuple deconstruction is positional, so renaming the local cannot change which element it gets.

In the gear routine, `from` is computed as half of the smaller side of the box minus 2. Every tooth size, the pivot offset and both circle radii are scaled from it. The comment above it already calls it "the radius", so `radio` is the name that fits. `from` is a contextual keyword in C# query expressions. That is legal as an identifier, but it is confusing, and this is one more reason to drop it. I'll replace every use inside that method and nowhere else. I need to keep the multipliers exactly as they are: 0.44, 2, 0.22, 0.62 and 0.30.

In the tab strip routine, `hIzq` and `hDer` are 30 px when the mouse is in charge. Otherwise they take the width of the LB/RB glyph. They are used as rectangle widths and as horizontal offsets, so `anchoIzq` and `anchoDer` say what they are. `cascoH` is `hChip + 12` and becomes the height of `tira`, so I'll call it `altoTira`. I'm leaving `hChip` alone because it really is a height. I also considered making all the "h" prefixes in the file consistent, but that would touch more code for little gain. I'll only rename names that are wrong.

Edge cases are minimal. I need to check that none of the new names collide with a field, a parameter or another local in the same scope. `radio`, `sinLeer`, `anchoIzq`, `anchoDer` and `altoTira` are probably unused in this partial class, but the class is split across several files, so I should check the other parts for a member with the same name. A local with that name would shadow the member quietly and could compile without any warning. Nothing outside these methods refers to these locals, so no other code in the project needs to change.

For verification, the build is the main check. No rendered output, hit rectangle or return value should change. If there is a snapshot or layout test for the chat list or the tab strip, it should keep passing: the unread bubble appears only when the count is above zero and shows the same number. The gear geometry and the strip rectangle should also come out the same for a given input box.